The UI test helpers carry two ways to open a window from a main form's menu handler, work with it, and close it. One of them only finds a window if it is shown modally. Menu-driven report tests should go through a single shared helper, so there is one behaviour to keep right and no leftover duplicate.

Today Ui.Modal records Application.OpenForms, then starts a 200 ms Timer. The Timer looks for a new form whose Modal is true and whose type name is not "MessageBoxForm". When it finds one, it stops, runs use on it, keeps any exception, and closes the form. The open action runs through StartUiTests.AnswerMessages, the Timer is disposed afterwards, and any saved exception is rethrown with ExceptionDispatchInfo. Because of the Modal check, a window that a handler opens without ShowDialog is never picked up. The callers in the report tests (MinimumStockLevel_Click, partyWisePurchaseToolStripMenuItem_Click, mnusalesPurchaseDetailsReport_Click, mnuBalanceSheet_Click_1, logReportToolStripMenuItem_Click) only need "open, use, close, give back messages".

I am moving those callers to Ui.Opened and deleting Modal rather than keeping both. Opened probably does the same job without needing the window to be modal, but I still need to check that. It must still skip message boxes, rethrow failures from use, return the answered messages, and always close the form. PrintedTables stays as it is. The existing tests, each asserting no messages and checking what they read inside the window, should keep passing unchanged.